The training manager script is noisier than it needs to be. It imports itself with a static using, is marked partial for no clear reason, and spells out its own nested Training type in full. I want it tidied so it reads plainly, with no change in behaviour.

Inside TrainingManager, the static import of TrainingManager does nothing, because the nested Training type is already in scope within the class. The same goes for writing TrainingManager.Training in displayPlayerP and in the method that sets inTraining.Trained. The partial modifier suggests the class is split across files. I'll drop the import, use plain Training in both places, and make the class non-partial. The other option is to leave partial in place "just in case", but that keeps the misleading hint.

Removing partial is only safe if no other file declares a partial TrainingManager. If one does, the build fails, so I need to search the project before making this change. Other scripts that refer to TrainingManager.Training are unaffected because the type stays nested. The check is that the project compiles and that previewing and training a player still clone the chosen player and apply the chosen training as before.